The "find the active object with this name" lookup exists twice. The test helpers have their own copy, and the program driver's button-clicking code does the same search inline. They are written in different styles but are meant to behave the same, and nothing keeps them in sync. I want one shared lookup, kept with the program driver. The level and boss tests, the wait-for-object helper and button clicking should all use it. That way a tweak to how objects are located, such as handling duplicates or inactive objects, only has to happen in one place.

Right now the static Game class in the tests has a Find(name) method. It is commented as returning the active object of that name or null. It runs System.Array.Find over Object.FindObjectsOfType<Transform>() and matches on t.name. Game.WaitFor calls it once per frame, stepping the Host up to 1000 times, which its comment describes as up to 20 seconds. Separately, Program.Click does the same search inline with FirstOrDefault, selects the result in the EventSystem, and calls PlayGame on the PlayerSelectController. The two versions agree today: each returns the first Transform with that name, or null. But that agreement is only by convention.

I'm putting the single copy in Program, not in Game. The tests already drive play through Program (Play, Click) as well as Host, and Game.WaitFor already depends on Host stepping. The direction "test helpers use the driver" is the natural one. Having Program reach back into the tests' Game class for its own button lookup would probably invert that dependency, and Game is an internal test helper. So I'll add a public static Find(name) to Program, built on FirstOrDefault, and keep the same "active object of that name, or null" comment. Program already uses FirstOrDefault, so no new using is needed. Then I'll delete Game.Find.

On semantics: Array.Find and FirstOrDefault both return the first match in the array's order, or null (the default) when nothing matches. Behaviour shouldn't shift anywhere. This matters for names that can appear more than once, like "Snowball(Clone)" and "Enemy(Clone)". The tests take whichever one the engine lists first, exactly as before. Objects that are not active still won't be found, because the lookup still comes from FindObjectsOfType. The absent-then-present checks on "Exit" depend on that. In Click, the null check on the selected object stays, so clicking a missing button still prints the "no button … here" message and returns.

Every caller has to switch over. In the level tests that means the snowball checks, the timer-driven Exit and enemy checks, the RightPlatform and LeftPlatform lookups, and the level-3 Exit checks. In the boss tests it means the Boss lookup in setup, the Exit checks and the Penguin(Clone) check in the end scene. Game.WaitFor also needs to call Program.Find. After that I should search the project for any remaining Game.Find references so nothing breaks at compile time.

No new test is strictly needed, because the existing suite already covers both outcomes of the lookup. The Exit checks before and after the level timer and the level-3 kill count cover the null and non-null results. The snowball position checks cover picking up a freshly spawned clone. The boss test covers finding an object after a scene change. If those all still pass, and a Click on a real button still starts the game, the move has kept the behaviour.